The inventory form and several other document forms (invoices, quotes, delivery notes, orders, receipts, envelope printing, goods receipt) hold a MySQL connection field that can still be unset when the form first uses it. Each form should have a working connection to the database configured on the main form as soon as it opens.

Right now objConnection in zInventarioMagazzini is only declared as a MySqlConnection and never created where it is declared, so it starts as Nothing. Any code path that opens or binds it before something else assigns it will probably fail with a null reference. The same pattern is repeated across the sibling forms, so I want to fix them all together. I'll initialise each field in place, building the connection string from Principale's address, database, user and password text boxes with a 30-second connect timeout. Keeping it a per-form field matches how these forms already use objConnection, and avoids reworking every call site to go through a shared helper.

The catch is that a field initializer runs when the form is constructed. Principale's text boxes must therefore already hold the right values by then, and later edits there will not reach a form that is already open. Any existing assignments in Load or elsewhere still need a look, because they may now be redundant or may overwrite the new instance. zModFatturaR's objConnectionbis stays uninitialised and should be checked separately. A test should open each form with known settings on Principale. It should check that the connection's server, database and user match those settings, and that the first query runs without a null reference.